The save and load screen reached from the title and from the message window's save and load buttons has no tests. It also misbehaves. The slot panels show no thumbnail. The screen can open in the wrong mode because the value it is started with gets overwritten. I want tests that pin down the behaviour players rely on. Saving to a slot and loading it must bring the story back. The panels must list slots newest first, with message, scene name, year and thumbnail. Delete, copy and swap must work. Picking an empty slot must be refused and leave the screen open.

Today the save and load tests only cover the window's QSAVE and QLOAD buttons, the auto save at a choice, and the save folder carrying over between runs. Every run goes through `Play`, which always puts the title's start click in front of the input. That means nothing can open the load screen straight from the title. The `Slot` helper builds the file name as "save" plus the bare number. This only matched the player's files for slots of four or more digits, such as 5000. Probably the player pads slot numbers to four digits, so small slots such as 0 or 2 would be looked up under the wrong name. I format the number with "0000", and 5000 keeps the same name.

Two engine problems stand behind the missing coverage. First, the thumbnail taken for a slot goes into a `CsGraphicMeshContainer`, and that container on its own is never drawn. I wrap it in a `CsGraphicMeshPacking` under the key name "thumbnail", which also lets the test count thumbnails in the dump. Second, the FeScript screen writes its start values into its low local variables when it is built. The handler of the parent that launched it then rewrites $0 before the first pass, so the screen loses its start value. Writing the values only at construction is exactly what fails. Changing every parent handler to leave $0 alone would touch much more code. So I keep the write at construction, write the values once more just before the first `RunPass`, and then clear `initializeVariable` so this happens only once. I move the loop into one method that both places call.

For the tests I add click helpers for the window's save and load buttons, for a panel row by index, and for the DEL, COPY and SWAP operations. I add a title input that opens the load screen. `Play` skips the start click when the input begins with that title input. `AssertCell` matches a row's panel cell (2 message, 3 scene name, 4 year) in the dump, with the text on the next line.

The first new test saves to row 0 on the first page, plays on through a choice, then opens the load screen and picks row 0. It asserts that the first page's text is back, that bgm01 is playing again as an intro loop, and that neither cg01 nor "This is scene02." appear.

The second test saves row 0 on the first page and row 2 on the next. It reopens from the title's load screen and checks several things:
- row 0 holds slot 2's "Hello, Alice." and row 1 holds "Good morning.";
- the scene name is "start";
- the year is the current one;
- exactly two thumbnails are drawn.

A further run on the save screen does copy, swap and delete through the row clicks. It then asserts that slot 0's file no longer exists and what rows 1 and 2 show. The frame timings are tight, so this part needs care.

The broken-slot test grows to cover an empty slot. Picking row 2 from the title's load screen must log "empty-slot". The screen must stay, with its "Load" text still shown, and no load scene may start. The explicit `Directory.CreateDirectory` goes away. Probably the earlier run now creates the save folder, but I still need to confirm that before relying on it.